Three test classes each repeat the same two small helpers. One opens a new model with a package and a diagram. The other reads an element's tag value. The copies have already drifted apart. In two classes the tag reader fails with a null reference when the tag is missing, while the dialog tests' version returns Nothing. Different classes also use different diagram names and kinds. I want one shared version of each helper that every test class uses. The tag lookup should return Nothing for a missing tag in every class. New test classes should not need to copy these helpers again.

DialogJobsTests has two private helpers. NewModel opens a model in the given drawing mode, adds a "Safety" package at the root and opens a diagram named "Spec" of the given kind, which defaults to "SRSD". Tag loops over an element's TaggedValues and returns the value of the first tag with the given name, or Nothing if none matches. ProjectJobsTests and GroupJobsTests each have their own copies. Their DrawingModel always uses drawing mode and an "SRAD" diagram named "Reqs". Their Tag calls TaggedValues.GetByName and casts the result, so it throws when the tag is missing.

So there are three copies of essentially two functions, and their edge-case behavior differs. In the project and group tests, an assertion on a missing tag fails with an exception instead of a clean comparison against Nothing. The shared TestHost module already provides OpenNewModel, Answer and the other helpers every test uses, so these two belong there as public module functions.

For the model helper I'm keeping the more general shape from the dialog tests, taking drawing as a parameter and kind as optional, defaulting to "SRSD". I'm calling it ModelWithDiagram, because NewModel sits too close to OpenNewModel. The project and group tests will call it with drawing:=True and kind:="SRAD". Their diagram will then be named "Spec" instead of "Reqs". I need to check that nothing in those tests looks the diagram up by name; the calls I can see only use the current diagram and element IDs, so it is probably harmless. I considered giving the helper a diagram-name parameter to keep "Reqs", but no test seems to depend on it, and fewer parameters is cleaner.

For Tag I'll use GetByName, since it states the intent directly and avoids a manual loop. I'll guard the result so that a missing tag returns Nothing, which is what the dialog tests' loop already did. That makes the stricter copies more lenient. A test that previously failed on a missing tag now sees Nothing and fails at its Assert.Equal instead, which is a clearer failure. One thing to check: if GetByName raises an error rather than returning Nothing for a missing name in the host's collection implementation, the guard won't help. I need to look at how the test host's collection implements it. The loop matched on the first tag with that name; GetByName probably does the same, though that also needs a look.

In DialogJobsTests, both private helpers go away. Each NewModel call becomes ModelWithDiagram with the same arguments, including the RTD test's kind:="RTD". Existing Tag calls resolve to the module function because test classes already use module members like OpenNewModel and Answer unqualified. The private DropInstance, AddAttribute and DialogRows helpers stay; they are specific to these tests. In the other two classes DrawingModel and Tag are deleted and the call sites updated. GroupJobsTests keeps its Box helper.

No new test is needed for the helpers themselves. The existing suites must still pass, and they are the check: the dialog tests exercise "SRSD" diagrams with and without drawing mode and "RTD" without it, and the group and project tests exercise "SRAD" in drawing mode. Any tag-reading assertion in them now runs through the shared lookup. If a test anywhere relied on a missing tag throwing, it would now see Nothing, but I don't expect one.